The shared test helper exposes the EC curve identifier under a name suggesting "any curve" is acceptable. Its value is actually the specific OID for NIST P-256, which is the only curve the tests generate. The name misleads readers about what the templates require and should say which curve it really is.

KeyJobs declares a constant AnyCurve set to "1.2.840.10045.3.1.7", the P-256 OID. Every EC template built through KeyJobs.Template passes it. That covers the SEC1 and PKCS#8 entries in the HSM import tests, the "ec-private" and "ec-public" kinds, HsmJobs, and the SentrixKeyTests expectations and error cases. All of these except the error cases use P-256 keys, and several are labelled "EC P-256". The name AnyCurve suggests a wildcard, so a reader could think the HSM or converter accepts an unspecified curve. It is a fixed curve. I'm renaming the constant to P256CurveOid instead of inlining the literal at each site, so there is still one source for the OID. The value stays the same.

A rename breaks every reference, so every use in KeyJobs, HsmJobs, SentrixKeyTests and this HSM test class has to switch together. The test file here just swaps the constant in both EC tuples. No behaviour changes, so the existing tests should pass unchanged. What they pin down is that EC templates and converter expectations still carry the P-256 OID.